The guild trade order panel, like several other UI controllers, is full of casts that do nothing. The guild logic block is cast to LogicBlockGuildClient again and again, freshly instantiated prefabs are re-cast to GameObject, a purchase count is cast to int, and money values are cast to float before Mathf.Min. This noise hides the real logic and makes the code look like it depends on conversions that could fail. I want the redundant casts gone so the code states only what it means. Behaviour must stay exactly the same.

The order panel reads guild trade money in many places: the purchase, sell and transport group refreshes, the amount and price validation paths, GetOrderMaxAmount and GetOrderMaxPrice. Each one writes (PlayerCtx.GetLBGuild() as LogicBlockGuildClient) before calling GetGuildCurrency(). The `as` suggests GetLBGuild could return something other than the client type. If it did, every one of these sites would dereference null and throw anyway, so the cast protects nothing. Removing it compiles only if GetLBGuild already returns a type that exposes GetGuildCurrency, and probably GetGuildDiplomacyState and similar calls for the other controllers too. That is the first thing I need to confirm. If the declared return type is still a base type, the signature has to be tightened in the context class as part of the same work.

The second pattern is GameObject.Instantiate(asset) as GameObject. The asset is already typed as GameObject, because it comes out of GetAssetInContainer with an `as GameObject`. So the generic Instantiate overload is picked and already returns GameObject, and the trailing cast is a no-op. The earlier `as GameObject` on the container lookup stays, since GetAssetInContainer returns a looser type there. The same holds for the Instantiate calls in the other UI controllers: the sources are GameObject fields or locals, so the generic overload applies.

The numeric casts need more care, because dropping them could in principle change overload resolution or truncation. In GetOrderMaxPrice, m_tradeMoney is a ulong, as the `ulong money = ...m_tradeMoney` line in GetOrderMaxAmount shows. A ulong has no implicit conversion to int, so Mathf.Min(int, int) cannot apply, and the call still resolves to Mathf.Min(float, float). The float conversion happens implicitly, exactly as the explicit casts did, and the (long) around the result stays. I should check that MaxPurchasePrice also converts implicitly to float, which any integral type does. For MaxPurchaseCount = m_guildTradePurchaseInfo.m_count, the (int) cast can go only if m_count is already a type that converts implicitly to MaxPurchaseCount's type. If m_count were unsigned or wider, removing the cast would either fail to compile or shift truncation elsewhere, so I need to look at both declarations before touching it.

I considered the alternative of keeping the casts and adding null checks, since `as` hints at defensive intent. But no call site ever handled the null case, and UpdateCompensationCount, which does check lbGuild for null, keeps working unchanged because the check still applies to the now directly typed value. Adding guards would be new behaviour, not a clean-up, so I'll leave null handling as it is.

Elsewhere, the same simplification applies to the guild client lookups in the captain and diplomacy item controllers, the trade money read in the cost panel, and the fill amount computation. In that last one usedCount * 1f already promotes to float, so the explicit float casts add nothing. The comment in the cost panel that explains the `as` cast returning null should be reread and corrected, since it describes a cast that will no longer exist. The int truncation of costInfo.P2 in GetCurrencyTotalCost deserves the same scrutiny as m_count: the cast can only go if P2 is already int-compatible.

For verification, the main check is that everything compiles with no new warnings about implicit numeric conversions. Beyond that, a test should pin down that GetOrderMaxPrice with a purchase count of zero still returns the smaller of trade money and MaxPurchasePrice. It should also confirm that the transport cap still takes the smallest of own count, order count and ship capacity, and that the money text shown in each panel matches the guild's m_tradeMoney as before.